Callers that want to read a file have no cheap way to learn whether it is usable right now. A file another process is still writing, for example one just fetched from a server, can exist but fail to open. They need a check that tells them whether the file can be opened for reading at this moment, so they can skip or retry instead of failing.

Today the helper class offers things like creating a temp directory, but nothing that answers "can I open this file now?". A check with File.Exists alone is not enough: a file still held by a writer exists, yet opening it throws. Other work in this change probably makes that common, since fetched images land beside the image folder and are read whole into memory, and those reads should not start on a half-written file.

The simplest reliable test is to try the open itself: a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read, closed at once, returning true. Sharing only reads makes the open fail while a writer holds the file. IOException and UnauthorizedAccessException become false rather than escaping. A null or empty path, or a missing file, returns false before any open. The answer can go stale at once, so callers still need their own error handling. Tests should cover null, missing, a file held open for writing (false) and a free file (true).